The built scene's display modes have no on-screen panel for the mode's name, its value range or its legend. Legends is set to an empty array, so nothing explains what the colours mean. The scene should carry the display mode panel under the HUD overlay, with a working legend that the display modes can switch on and off.

Right now the scene builder fills in the display mode component's images and materials. Between the images and the materials, it sets modes.Legends to a new, empty DisplayModeLegend array. Nothing creates a DisplayModeUI, so the mode's name and range are never shown, and no legend exists for the modes to toggle. The overlay is only built later, where VEMouseUI gets its selection panel, so the display mode panel can't be made at the point where the empty array is assigned.

I'll drop the empty assignment. Next to the selection panel, I'll call a new ScenePanels helper that takes the modes component and the overlay. It builds the panel with a DisplayModeUI pointing back at modes, adds name and range labels, and adds a legend whose template entry is an image plus text. It then sets modes.Legends to that single legend. Keeping the wiring in ScenePanels matches how the selection panel is built.

One ordering risk needs a look: anything that reads Legends before that call would now see null instead of an empty array. A test should pin down that Legends holds exactly one legend and that DisplayModeUI.DMB is the modes component.